The game has no music when it changes state. The menus and the garage should play the main theme. Each stunt should play the next stunt track in turn, going back to the first after the last. Without music the game feels unfinished.

The state-change code in Game queues the menu page broadcast and then hides the loading screen, and nothing touches MusicPlayer. So the track never follows the game state. The place to pick the track is right before the loading screen is hidden, once the new state is known. Any state other than GameState.Stunt gets MusicPlayer.Track.Theme. A stunt takes the track after previousTrack if that track is from A up to but not including D. Otherwise it takes A. This gives a cycle of A to D, and it also covers the first stunt after the theme, where previousTrack is Theme. I then call Play.

This relies on the enum order of A through D being contiguous. It also relies on previousTrack holding the last stunt track even after a return to the theme, and I still need to check that in MusicPlayer. A test should confirm that booting into the menus leaves currentTrack as Theme and the AudioSource playing.